AddStructureToNetwork takes an applyRules flag but ignores it: structures are always added to the network as if it were false, so the layout rules never run on them. Callers who pass true should get the rules applied. Callers who pass false should keep today's behaviour.

AddStructureToNetwork opens the Network for write inside a transaction. It calls N.AddStructure with the part family, size, location, rotation and ref structId, but it hard-codes false as the last argument. The method's own applyRules parameter is dropped, and the doc comment even admits this. Any caller that asks for rules gets silently ignored. The fix is to pass applyRules straight through and to rewrite the summary to say that rules run only when it is true.

Callers that already pass false behave exactly as before. Callers passing true will now see the rules run, which may change the structure, so I should probably look at which call sites pass true and whether they expect that. The error handling stays the same: on an exception it is only logged, and structId keeps the caller's value. A test should add one structure with applyRules true and one with false, then check that the flag reaches AddStructure in both cases.